The test host's command console has no way to switch scenes, so tests have to reach into SceneManager directly, which breaks the command-driven flow. The hierarchy dump also omits which sprite and tint an Image shows, and it reports a Button as usable even when its component is disabled. Tests need to drive scene changes by command and to see these visual and interactive states.

Today the command dispatcher handles show, save, scene and a few others. Anything else falls to the "unknown command" branch. So a test such as EnterSelfieZone calls SceneManager.LoadScene itself between Do calls, and then issues a separate "run" so the load can take effect. I'll add a "load" command that takes the scene name as w[1], calls SceneManager.LoadScene, and then runs one FrameTime. LoadScene only completes on a later frame, so advancing right away means a following "scene" query sees the new scene. With that in place the tests can drop their SceneManager import and chain "load SelfieZone" or "load MainMenu" inside a single Do. A missing argument will throw rather than print a friendly message. That is acceptable for a test-only console, but worth knowing.

In the Show dump, an Image currently reports only a fill below 1. I'll also print its sprite name, substituting "(unnamed)" when the name is empty, and print its color whenever it isn't white, so the default case stays quiet. The Button check only looks at interactable. A Button whose component is disabled is just as unusable, so either condition should produce "[disabled]". Tests should pin down that "load MainMenu" followed by "scene" reports MainMenu.